The input validation in the customer and vehicle entry code calls Int32.TryParse only to find out whether a string parses as a number. The parsed value goes into variables that are never read, named same, yes, ye, you and youa. These names say nothing, and the compiler warns about them. A reader can also come away thinking the value matters somewhere. The result is wanted for the yes-or-no answer only. Every check should accept and reject exactly the same input as now, so the validation rules do not change for anyone.

Each validation step in this file reads a line from the console and calls Int32.TryParse on it, usually next to a character check using Char.IsLetterOrDigit. For title, first name, last name and colour, a successful parse counts as invalid, because a purely numeric name or colour is rejected. For year, number of seats and daily rate, a failed parse or any non-alphanumeric character counts as invalid. Only the boolean result is ever used. The out values in same, yes, ye, you and youa are written and then never read.

That is the whole problem. The unused values clutter the code and draw unused-variable warnings. A reader may also search for where yes or you are used and find nothing. In the customer block, same is declared separately and then reused across three calls. That makes it look like a shared value that carries between calls, when it doesn't.

I am going to use the C# discard, out _, in every one of these calls and drop the separate declaration of same. A discard says clearly that the parsed number is not wanted. There are other options. I could rename the variables to something meaningful, but that still keeps values nobody reads. I could pull the checks into a helper, but that changes the structure, and I only want the intent to read clearly. Changing the parsing itself, for example to reject signs or accept decimals, would change behaviour, so it is out of scope. The comments beside these calls describe quirks such as "-2000" being caught only by the character check, zero seats passing, "49.50" being rejected and an empty colour passing. Those quirks stay exactly as they are.

Nothing else in the file depends on these variables. The rate is converted later from the original string through Convert.ToDouble rather than from the parsed value, so dropping the out value loses nothing. The checks still combine with the non-short-circuit | operator, and both sides are still evaluated the same way. The management-side validation elsewhere uses the same pattern with its own same, you and youa locals, so I am updating it the same way for consistency.

A test should confirm that behaviour is identical. That means a numeric title or name is rejected, and a year with a leading sign is rejected by the character check. A whole-number rate is accepted, while a decimal rate is rejected. A numeric or symbol-containing colour is rejected, while an empty colour is accepted. The build should also no longer warn about unused locals from these calls.